Refreshing My Flights shows "Sorry, information about some flights isn't available" whenever an arrived flight is in the list, even when every flight actually sent for updating came back. Arrived flights are never sent, so the warning fires for data that was never requested. The warning should appear only when flights that were asked about are really missing from the result.

Right now the refresh handler sends only `_adapter.GetNonArrivedFlights()` to `GetFlightUpdatedInfos`. In `Svc_GetFlightUpdatedInfosCompleted`, though, it compares `e.Result.Count` with `_adapter.FlightCount`, the size of the whole list. Any arrived flight makes the result look short, so the warning is shown. The comment even admits that arrived flights count as missing data. I could recount the non-arrived flights in the completion handler. But the list may change while the request runs, and flights may become arrived after the update is applied. So I'll record the number actually sent in a new `_refreshFlightCount` field at the moment of sending. I'll count the enumerable once with `Count()`, and since it comes from the adapter it probably enumerates cheaply. The zero-versus-partial wording ("these"/"some") stays as it is, just measured against what was sent.

A test should list an arrived flight alongside others, then refresh and check that the result reads "Updated just now" with no "Sorry". The service throttles refreshes within two minutes through its static last-request time, so the test has to reset that time before each refresh. A flight reloaded from the database refreshing cleanly is also worth pinning down.